The medal breakdown for a challenge track colours each gold, silver and bronze row green when the player's current time beats that medal's target, and red otherwise. When the player has no time on the track yet, every row comes up green, as if all three medals were already won. Meanwhile the prize text next to those rows still shows the full reward, so the screen contradicts itself. A track with no recorded time should show every medal row in red, matching the prize text, so players can see what they still have to earn.

This screen builds a time label and a prize label for each of the three medal tiers. Each label compares `currenttime` against the tier's threshold from `Engine.Tracks.TracksState[Game.SelectTrack]`: `GoldTime`, `SilverTime` and `BronzeTime`. The prize text already treats a tier as earned only when `currenttime > 0 && currenttime < threshold`, and shows 0 in that case because the reward has been collected. If the tier is not earned, it shows `GoldPrize`, `SilverPrize` or `BronzePrize`. The colour decision for all six labels uses only `currenttime < threshold`.

That mismatch causes the bug. An untimed track is probably stored as a current time of zero. Zero is below every positive threshold, so the colour check marks all tiers green. The prize check rejects zero, so it shows the full reward. The player sees green next to a prize they have not collected. The positive-time guard is the missing piece, and it lives only in the prize expression.

The simplest consistent fix is to give all six colour conditions the same `currenttime > 0 &&` guard the prize text uses, so "earned" means the same thing in every place. I considered building a small helper or computing one boolean per tier and reusing it for both labels and the prize. That would remove the duplication, but it is a larger change to a long block of near-identical layout code. Matching the existing inline style keeps the change easy to read. If this block is refactored later, a per-tier "achieved" flag would be the natural place to put the rule once.

For edge cases, the comparison stays strict, so a time exactly equal to a threshold is still red, and its prize still shows in full. That agrees with the prize text, and I am not changing it. A negative `currenttime`, if one can occur, is also excluded by the guard, which seems right, since a negative time cannot be a real lap. I still need to check how `currenttime` gets its value for a track the player has never finished. The fix assumes "no time" is zero or below. If it is some large sentinel instead, the original code would already show red, and this bug would not occur in that form. The other screens' event handlers, which now pass the clicked element as sender, are unrelated to this colour logic and need nothing here.

Nothing else in this method needs to change. The text of the time labels only shows the threshold and does not depend on the player's time. The prize expressions already have the guard. All six colour branches do need the guard, both the time label and the prize label for each tier. Missing one would leave a single green row on an untimed track.

A test should cover three situations. With `currenttime` at zero, all six labels should be red and every prize should show its full amount. With a time below `GoldTime`, which is probably below the other thresholds too, every label should be green with prizes of 0. With a time between two thresholds, only the tiers beaten should be green, and the rest red with their full prize. A fourth case should use a time exactly equal to a threshold and check that the tier stays red.